This control keeps its own private helper for doubling single quotes before values go into SQL strings, even though the project probably already offers an equivalent shared helper named sqlText. Having two near-identical routines with names that differ only by case is confusing, and they can drift apart in behaviour over time. I want every query in this control to go through the shared routine, and the local copy to disappear, so that quoting of text values works the same here as in the rest of the project.

Right now the control builds several SQL statements by string concatenation and runs each value through a private static SqlText, which returns null for a null input and otherwise replaces each single quote with two. The values involved are kateri_n and username in the p_foldertrigger calls with mode 3 and mode 2, kateri in the LIKE filter on the documents table, and kateri again in the where clause against enote on both sifra_enota and sifra_enota_avtobus. The mode 2 p_foldertrigger call appears twice, once with exdb and exVal declared earlier and once near the end where both are declared locally before Tree_Doc_Refresh is called.

The need comes from duplication rather than from a wrong result. The class has its own SqlText, while the calls I am switching to resolve to sqlText. Because this is the only file I am touching, that helper has to be reachable already, probably through a base class or another part of the same partial class; I still need to confirm where it lives and that it is accessible from this class. Two helpers whose names differ only by case invite someone to fix one and forget the other.

I could keep the local SqlText and have it forward to the shared routine, but that keeps the confusing pair of names alive for no gain. Removing the local method outright and updating every call site means there is one definition to reason about, and the compiler tells me immediately if I miss a call, since SqlText will no longer exist in this class.

The edge case I care about is null. The local helper returns null, and concatenating null into a C# string yields an empty segment, so a null username currently produces an empty quoted literal. I need to check that sqlText treats null the same way, returning null or an empty string rather than throwing, because username and kateri may well be null in some paths. I also need to confirm it does only the quote doubling and nothing extra, such as trimming or escaping backslashes, since the documents query relies on a backslash as its LIKE escape character and any extra transformation of kateri would change which rows match.

All ten call sites in the five statements have to change together, and the private method goes away. A test should pin down that a value containing an apostrophe still produces the same statement text as before for each query, that a null username or kateri does not raise an exception, and that the documents lookup for a name containing a quote returns the same images as it did with the local helper.